When the player catches a golden nasu in the minigame, its trail stays behind in the scene instead of disappearing with the fruit. Because the fruit is pooled and handed out again, stale trails pile up. Every trail should vanish whenever its fruit leaves play.

Golden nasu trails are stored in goldenNasuTrails, keyed by the instance ID of the object passed to AttachNasuTrail. The cleanup in the catch path looks up nasuDestroyPoint's instance ID, not the returned fruit's. So it only ever finds a trail attached to that point, and a trail on the caught fruit is never destroyed. That code also only runs in the catch path, so fruit that falls or is cleared goes back to the pool without losing its trail either.

I'll move the lookup into a method on the UI manager that takes the returned SpriteRenderer and keys by its gameObject's ID. The factory's ReturnNasu will call it first, since every return passes through there. This seems better than fixing the key in place, which would still miss the non-catch returns. The test should drop a golden nasu on the player twice and assert that the pool gives back the same object both times. Each time it should attach a trail, let the fruit be caught, and check that the fruit is inactive and the trail destroyed. The final score should be 200.